The camera manager code carries a lot of clutter that makes it harder to read and review. It casts objects to a subclass only to read properties the base camera type already exposes. The mDNS announcement handler names a wireless-mode variable `model` and then copies it into a second local. One JSON status check has stray spaces inside a method call. This should be tidied so the code reads plainly and matches the cleanup in the other camera classes. Nothing should change at runtime: device detach, network status and iDocCam attach must behave exactly as today.

In the device-removal loop I check `tempCamera is ICUVCCamera` and then cast again with `as ICUVCCamera` just to read `UUID`. The network status loop does the same with `ICNetCamera` to read `Model`. Both properties are probably declared on `ICCamera`, so reading them through the base reference is enough. The type test stays in each condition, so only UVC cameras are detached and only net cameras match on profile name. I keep the cast where `deviceIPAddress` is read, because that member belongs to `ICNetCamera`. Before I drop the casts I need to confirm that neither subclass hides `UUID` or `Model` with a `new` member. If one does, reading through the base would return a different value.

In the service-added handler the local of type `ICCamera.WirelessDeviceMode` is called `model`. That is misleading next to the camera `Model` property. Its only use is a second local, `mode`, which copies it just before the `ICNetCameraIDocCam` constructor. I rename the first local to `mode` and delete the copy. I still need to check the lines between the declaration and the iDocCam branch, since the existing-camera loop may assign the variable. Every reference there has to follow the rename, or the build will catch it. The `ToString        ()` call with embedded spaces already compiles; I close it up only so it reads normally.

This goes together with similar tidying in other camera classes. There I drop a temporary copy of a short value, literal `(short)` casts, and an `int.Parse(...ToString())` round trip. Since nothing here is meant to change behaviour, a test should pin down three outcomes: a UVC camera whose path disappears is detached, a net camera whose model matches the profile name has its IP captured for the status check, and an iDocCam or WHITEBOARD_ announcement is attached with `WirelessDeviceMode.None` unless the loop sets otherwise.